The algo start/stop toolbar button is found and given its icons through hand-typed text in two places. If that text drifts from the key the button is registered under, binding and updates silently do nothing. Lookups and icon names should come from the project's shared string source.

Today BindRefreshButton and UpdateAlgoButton both look the button up in ButtonsByKey with a hand-typed key. On a miss, TryGetValue fails and each method just returns. A mismatch therefore raises no error: the button stays in whatever enabled state it had, gets no click handler, and never reflects settings.AlgoAcik. UpdateAlgoButton also hand-types both icon names passed to IconFactory.GetIcon. The off-state icon name is the same text as the button key.

I will take the key and both icon names from StringTable, using GetString240 and GetString1336. I prefer this over a local constant because StringTable is probably the source used where ButtonsByKey is filled; that still needs a look. I will keep the off-state icon on the same entry as the key so that pairing holds. The tooltip translation keys stay as they are.

A test should bind twice and check that the button is enabled and one click toggles once. It should also check that Image and Checked follow AlgoAcik in both states, and that the icon names requested from IconFactory match the StringTable entries.